The Yogiyo order test fails whenever any other delivery-app order information window is still open, for example one left over from another test. It should check only that exactly one "요기요 주문" window is open, so that unrelated open windows do not break it.

Today the test takes every open FormDeliveryAppOrderInfomation in Application.OpenForms and asserts there is exactly one, then checks that its Text is "요기요 주문". That single-element assertion is stricter than what the test cares about. Forms opened by other tests or other delivery apps that share this form type, probably ones that were never closed, make the count exceed one, and the test fails even though the Yogiyo window is there and correct.

I am switching to the overload of Assert.Single that takes a predicate on f.Text. It requires exactly one form with the Yogiyo title and ignores windows with other titles. I prefer this to closing all forms first or filtering with Where before asserting, because it states the intent in one assertion and still catches a duplicate Yogiyo window. The order, detail and history assertions before it stay the same.